The entry-system client has its server addresses written into the code: a fixed demo host, and a host per municipality built from the postal code. Because of this it cannot be pointed at a local or test server without rebuilding. The address should come from the environment instead, as a pattern that still picks the demo system or the municipality's "gde"-plus-postal-code system.

Right now BaseUrl starts out as a fixed demo address. When the base URL is initialised, it stays on demo in three cases: Gnr is 3070 or 4, the data list is null or does not hold exactly one entry, or the single entry has an empty plz. Otherwise the trimmed postal code goes into the host name as a "gde" subdomain. So both the demo choice and the postal-code choice are tied to one host layout. I want to keep the selection logic as it is and make only the address configurable. I'll read a pattern from TELSARIX_SERVER_URL in which {0} names the system, "demov6" or "gde" plus the trimmed plz. I could make it a single base address and glue on a subdomain, but a format pattern also allows a path-based layout such as a local proxy with the system as a path segment. That matches how the other clients are moving to environment-read server URLs.

A small helper formats the pattern, and it treats a missing variable as an empty string. The field initialiser, both demo branches and the postal-code branch use it. One edge case: with the variable unset, the result is just "" instead of a usable URL, so requests will probably fail later, not at startup. A test should set the pattern and check that demo is picked for Gnr 3070 and 4, for a list that is null or not of size one, and for an empty plz. It should also check that " 1234" becomes gde1234 in the pattern. Deployment configuration still needs a look so the variable gets set.